PagedComponentBase, the paged table base class, has collected some small code-quality noise that code analysis flags. There is a leftover await of an already-completed task, and the sort-building loop uses a cryptic loop variable `td`. The filter connector is chosen by comparing an enum's string form to a literal, and there are interpolated strings with nothing to interpolate. I want this cleaned up so the code reads clearly and the analyzer warnings go away. Behavior must not change.

The method that reads the table-bordered setting is already async and awaits real work elsewhere, so the trailing `await Task.CompletedTask` does nothing and can go. In the sort-string builder, each `queryModel.SortModel` entry is called `td`, which says nothing about what it is. I'll rename it `sortModel`. The clauses stay the same: "Name asc" style, skipping `SortDirection.None`. For filters, the code copies `tableFilter.FilterCondition` into a local and compares `connector.ToString()` to "And". Comparing the enum directly against `TableFilterCondition.And` is type-checked and avoids the string allocation. It is also safe if someone renames the member later. It maps to "and" in the same cases as before, because the enum's name for And is "And". The `$"== null"` and `$"!= null"` literals have no holes, so the `$` is just noise.

This is part of a broader cleanup pass in sibling components. Those drop redundant `.ToString()`, `.ToArray()` and casts, inline single-use locals, and remove fully qualified names where a using already covers them. I'm keeping each edit purely mechanical, with no logic rework. Tests, if any exist, should pin the generated sort string for several columns, with None entries skipped. They should also pin the dynamic filter text for And versus the other connector, and for IsNull and IsNotNull. Output should be byte-identical before and after.